The core query builder no longer builds. It still imports the old HealthLevel namespaces for its DTOs and utilities, and a static import from an EntityFrameworkCore raw-SQL extensions package that the project no longer relies on. The DTOs and helper utilities now live under ValtaTo, and the data layer provides its own helpers. I want this file to compile against the current namespaces and helper classes. The SQL it generates, including the CTE column lists and field names, must stay exactly as it is today.

Today the file imports HealthLevel.DataTransferObjects and HealthLevel.Utilities. It also statically imports HealthLevel.Utilities.Helper and EntityFrameworkCore.RawSQLExtensions.Options.RawSQLExtensionsOptions. When it builds the mother CTE it joins columns with Helper.SuffixComma. In the grouping projection it calls HelperDAL.RightOf on QryInnerCTEFieldName. Now that the DTOs (DTO_MetaData, DTO_MetaDataBin and the rest) sit in ValtaTo.DataTransferObjects, and Helper.HLDataType sits in ValtaTo.Utilities, those old imports no longer resolve.

The smallest fix is to point the usings at ValtaTo, keep the static import of Helper, and drop the raw-SQL options import. I don't expect anything here to use that import, but I still need to confirm that no member from it is referenced elsewhere in the file. Where each helper lives also moves. SuffixComma is defined on HelperDAL in Foundations.CommonPlatform.DataLayer, which the file already imports, so I call it there. RightOf probably comes from ValtaTo.Utilities.Helper now, so the static import lets me call it unqualified. I need to check that no other RightOf is in scope that would make the call ambiguous.

The new SuffixComma returns ", " for a non-empty string and an empty string otherwise. I need to confirm this matches the old Helper.SuffixComma exactly, including whether the old version treated whitespace or null differently. If it did, the CTE select list would change. A test should pin two things. First, a multi-field sub-query produces the same cteSelectColumns text as before, with no leading comma on the first field. Second, RightOf on a dotted name such as "alias.field" yields "field".